Editing an existing tile doesn't work when the app runs on Mono. Selecting a tile in the tile list fills the image fields with paths built from backslashes. libgdiplus reads those backslashes literally, so Create Tile cannot open the tile image. The small image may also be missing, because it was saved earlier under a name containing "\". The Windows Apps list has the same problem with its logo paths. Selecting a tile and pressing Create Tile should save the edit on Mono as it does on Windows. Windows behaviour must stay as it is.

When a tile is selected, TileListSelectedValueChanged fills the form from the stored entry. It sets textBox4 to ValleDorPath, the tile id, and "\images\0000…png", and textBox5 to the matching "EvnoZa…" name. On Windows those paths open fine. Under Mono, libgdiplus treats "\" as part of the file name, so the image in textBox4 is not found. The small image has probably never existed under that path, because libgdiplus wrote it with a "\" in its name. The current test checks the image fields only as path strings, so it never shows that Button1Click breaks on an edited tile.

I'll pass textBox4 through IO.Path.GetFullPath. Going by that comment, libgdiplus can open the full path Mono produces, and Windows leaves a full path unchanged. For textBox5 I'll check whether the file exists. If it does, I use its full path; if not, I leave the field empty so Button1Click builds the small image from the tile image. I prefer this to hard-coding "/" because it keeps one code path for both platforms. The Windows Apps loader builds its Logo from Cartella & "\" the same way, so it gets the same GetFullPath treatment.

The test should stop comparing path text, which differs by platform. Instead it should compare the bytes behind textBox4 with the test image, and expect textBox5 to be empty. It then renames "Due" to "Tre" and presses Create Tile. It asserts that no unexpected dialog appears and that the "Tre- ValleDor00000002.lnk" shortcut exists while the old "Due" one is gone. It also checks the TileListTemp entry (name, exe, id 00000002, colour, flags), the saved image bytes, and that the form is not disposed. The WinApps test should likewise create the tile and check the image and the Launcher.vbs contents.